When a user adds an "Image" item from this control, the image dialog it opens is the old one from the Elderen common dialogs. The image dialog now lives with the UI common dialogs and works against the current design model. Adding an image here should use it, so the item is created from the image the user picks and is named after it.

Right now the "Image" case opens a NewImageDialog from Jalnora.Elderen.Common.Dialogs. When the dialog returns OK, it passes dlgImage.FileName and dlgImage.ImageName to AddImageObject, then sets item.Text to the trimmed ImageName. Because of short-circuit &&, the object is only created after OK. I want to switch to the NewImageDialog in Jalnora.Elderen.UI.Common.Dialogs, and that one exposes SingleImageSource and SingleImageName instead. It probably also needs to know the model, to list or check existing images, so I set dlgImage.Model to kb.DesignModel before showing it.

I need to swap the using directive, and the Controls namespace from UI.Common probably comes along with it. I'll keep the OK-then-add order and the else branch as they are. I still need to check that AddImageObject's second parameter accepts whatever type SingleImageSource is, since it may no longer be a file path string. It's also worth confirming SingleImageName can't be null on OK, because Trim would throw. A test should cover cancel leaving no object, and OK producing an object whose text is the trimmed name.